When a winget search result has a match entry such as "Moniker: vscode", the parsed package shows that match text as an available update. Search results should never report an update. Upgrade tables, where the available version really sits in that column, must keep reading it.

The parser never reads winget's titles, because winget localizes them. It finds columns by position in the line above the dash line. Once a table has at least ColumnsWithAvailable columns, it takes the fourth cell as the available version. Search also prints five columns, but its fourth is the match column, so a cell like "Moniker: vscode" becomes the Available value. Rows with an empty match cell come out null, which is why the bug only shows up now and then. Telling the tables apart by title text is not possible, and the column count is the same for both. What does differ is the content. A match cell is always "Tag: value" and so always holds a space, while a version string probably never does. I therefore treat a fourth cell that contains a space as no available version. I also update the header comment, which today describes the layout as five columns or a match-or-source column, so that it names the three layouts.

The test should build a search table with localized titles, one row with a match value and one without, and expect Available to be null for both. It should also check that an upgrade table with a footer still yields the real available versions, and that a four-column list table gives null.